Two multiplayer tests each spell out the same long sequence for bringing a second game copy into an Online lobby hosted by the test process: open the join menu, refresh until the game is listed, join, wait for the connection, vote for Deathmatch as host, wait for the vote to appear, then vote as the guest. The copies have already drifted. One expects the host's vote under "Host", the other under "Anonymous". The shared setup should live in one place so both tests go through the same steps, expect the same host name, and don't diverge again.

Two tests currently do the same setup inline. One is the deathmatch test that checks the backend uses the master server. The other is AtItsFragLimitTheHostLoadsTheMainMenuOnce. Each creates a Copy with "frames 20", "click Online", "frames 5" and "click Join game". Each then polls with "click Refresh" and "screen" until the guest says "Players: 1/4", sends "click 127.0.0.1", and waits for two connected players. Next the host clicks "Deathmatch", the test waits for the guest to report the host's vote, and the guest clicks "Deathmatch". The only real difference is the vote text. One test expects "Vote: Host for 1". The frag-limit test expects "Vote: Anonymous for 1", probably because it never sets a player name and falls back to a default.

I want one static helper that takes the two ports and returns the Copy with the guest already voting. Both tests then keep their own host setup before it and their own deathmatch assertions after it. A shared helper needs a fixed host name, so I'll standardize on "Host". For the frag-limit test that means setting PlayerPrefs "Player_name" to "Host" before Engine.Boot, just as the other test presumably does earlier in its own setup. I should check that the PlayerPrefs key there is the same string. I'm choosing to make the frag-limit test conform rather than pass the expected name into the helper. A name parameter would keep the drift alive, and a hardcoded name alongside a comment saying this host is "Host" reads more plainly.

Disposal is the subtle part. In the old code, `using Copy guest = new Copy(...)` covered every later step, so a timeout in any RunUntil still disposed the copy. Inside a helper that returns the Copy, the caller's using declaration only takes effect once the helper has returned. If the list, connection or vote wait throws inside the helper, the separate process would leak. So the body goes in a try with a catch that disposes the guest and rethrows. I'll use a bare catch with throw so the original exception and stack trace reach the test runner unchanged. On success the guest is returned and the caller's using owns it as before.

Order matters inside the helper. It clicks "Deathmatch" through UIManager on the host side after the connection count reaches two and before waiting on the guest's output, which is why it waits for "Vote: Host for 1" before the guest votes. Keeping that order exactly preserves the old timing. The helper also relies on the host already sitting in an Online lobby. Both callers click "Host lobby" or reach the same state beforehand, and the comment should say so.

Nothing else changes. The post-lobby RunUntil conditions differ between the tests and stay where they are. The deathmatch test waits on loadedLevelName and two players, while the frag-limit test waits on the instantiation message. Messages passed to RunUntil still name the guest so failures dump its output.

As for testing, the two existing tests are the check. Both should still reach a two-player deathmatch. The frag-limit test must now see "Vote: Host for 1", which confirms the PlayerPrefs name is picked up before boot. A forced failure inside the helper, such as an unreachable port, should still leave no guest process behind.